This page no longer compiles against the data library, which has renamed the privilege name and ID properties. The user panel's privilege list must fill and select the user's privilege again, and the version web method should be callable from client script.

The privilege loop fills PrivList from api2.Privileges using priv.PrivName. It then compares lPrivID with priv.PrivID to find the user's privilege. The library now exposes these values as Name and ID, the same renaming the tree code makes for privileges and gages. So I only switch the property names. The selection logic stays as it is: Count − 1 is the index of the item just added, and when IDs repeat, the last match wins. Other places that still read PrivName, PrivID, GageName or GageID probably need the same edit, so I will search the whole project.

GetDatabaseVersion is a [WebMethod] on a page. ASP.NET only exposes such page methods to script when they are static. The method returns a fixed string and uses no instance state, so making it static is enough, and I don't need a separate service. Any caller that treats it as an instance method still needs a look. A test should check that Refresh on the user panel shows the user and marks the matching privilege option as selected.